When a fireball from the wand explodes, it makes no sound. The wand's fire sound should play at the point of the explosion, so players hear where it landed. A fireball whose wand no longer exists should still burst, just without sound.

Today `Explode(Vector3 position)` reads `Settings.EmberSplashRadius`, calls `RocketExplosion.SpawnSmall` with the splash radius, damage and knockback, and does nothing else. There is no sound at the impact, and the fireball holds no reference to a sound it could play. The wand's fire sound already exists, so the simplest fix is to pass it in. I'll add an optional `Sound sound = null` parameter. Existing callers keep compiling, and a ball whose wand is gone can pass null and burst silently.

The sound plays after the blast, at `position`, with unit volume and falloff multipliers. I'll guard it with `?.` and wrap it in a try/catch that logs a warning, so a failing sound can never stop the explosion. The callers still need a look so they pass the wand's sound when the wand is alive. A test should check that a null sound still applies damage and that a sound that throws leaves the blast in place.